Across the codebase, the term-system code (GakkiseiCd) is compared against bare numbers like 3 and 2 to decide between the three-term and two-term layouts. The meaning of those literals is easy to miss, and the check is repeated in many places. Everywhere the term system is tested, the comparison should read against the existing GAKKISEI_TYPE names, so its intent is clear and the places stay consistent. Behaviour must not change.

In this file, three spots test setting.GakkiseiCd against a literal 3. The first picks the GAKKISEI_TYPE passed to GetGakkiDataByGakkisei, choosing GAKKI_TYPE_3 or GAKKI_TYPE_2. The other two set tiksekiFlg to 1 or 4 before the monthly summing. The first spot already uses the enum on the result side while still comparing against the raw number, which is inconsistent. I'll compare against (int)GAKKISEI_TYPE.GAKKI_TYPE_3 instead. That keeps the int-typed GakkiseiCd as it is, so none of the models or callers change. I am relying on GAKKI_TYPE_3 having the underlying value 3, and GAKKI_TYPE_2 the value 2 where other files use it. That needs a quick check in the enum definition, because if it doesn't hold, behaviour changes silently. Changing GakkiseiCd to the enum type would be cleaner but much wider in scope.

The same literal checks show up in many other logic classes: defGakkiCd choices, the useGakkis lists {1,2,3} versus {4,5}, the start and end term ranges, lock filtering, and the XML term mapping that also tests 2. Those need the same treatment. Files that lack it need a using for zaltaZo.Data.Enums, while this one apparently already references GAKKISEI_TYPE. Any value other than 3 still falls through to the two-term branch. A test should pin GakkiseiCd 3 to tiksekiFlg 1 and the three-term terms, and 2 or any unexpected value to 4 and the two-term terms.